Sorting this list ignores the direction the caller asks for. It sorts by an internally tracked direction and then flips that direction, so a request for ascending can come back descending. Sorting should honour the requested direction, and the list should report that direction afterwards.

Right now ApplySortCore builds its PropertyComparer<TemplateActionTypes> from _currentDirection instead of pDirection. After sorting it calls SwitchDirection, which toggles the stored value. So every call alternates the order no matter what the caller asked for, and the doc comment even says so. Whatever drives sorting, probably a grid header click, already computes the direction it wants and passes it in. The list then second-guesses it, and the order drifts out of step with the sort glyph, or with a programmatic ApplySort.

The fix is to pass pDirection to the comparer and then record it as _currentDirection, so that the sort-direction property reports what was actually applied. I won't keep SwitchDirection inside ApplySortCore. Toggling belongs to the caller. SwitchDirection may still be used elsewhere, so I need to check before dropping it. The doc comment needs updating too. A test should call ApplySort twice with Ascending and confirm both results are ascending. It should also confirm the stored direction matches, and that Descending reverses the order.